After a group search, SearchGroupBuilder.GetGroupCount and GetPageSize always return 0, even when the server reply states a total and a page size. Callers that want to page through results or show a result count cannot do so. These getters should report the values from the last search reply.

Today the builder's parse loop reaches the S_PGSearchGroup_GROUPS element and reads the group-count and page-size attributes into local strings. It then drops them. The static fields _nGroupCount and _nPageSize are never written, so the getters stay at their initial 0. The fix is to parse both attributes straight into those statics at that point. I use int.TryParse rather than int.Parse so that a missing or malformed attribute does not throw in the middle of parsing. In that case TryParse's out value is 0. That matches the old default, and I will update the field comment to say so. Because the fields are static, the last reply wins, which is what the getters already imply.

In the group test, right after Alice's search returns the single Chess group, I will assert that both getters return 1.